When creating an organization or group fails a validation check (the admin account name already exists, or the group code already exists), the method returns an error message but leaves its open database transaction unresolved. These early-exit paths should roll back cleanly so no transaction or lock lingers.

In this OrgManage data-access code, each save method opens a transaction `trans` and then runs duplicate checks. These are `demp.UserExisits(dic)` for the admin account, a `NUM` count from `dtCheck` for the group code, and one from `dtCheck1` for the admin account. When a check fails, the method sets `returnParams["Result"]` to a message and returns right away. Nothing commits or rolls back `trans` on these paths, so the transaction stays open. That can probably hold locks or leave the connection in a bad state until disposal or timeout.

The smallest fix is to call `trans.Rollback()` just before each of these three early returns. The messages and return values stay the same. Restructuring into try/finally would be broader than needed. I still need to check whether other early returns in the file have the same gap, and whether a catch block also rolls back, so a rollback isn't attempted twice. A test should trigger each duplicate case, then confirm the message comes back and a later operation on the same tables is not blocked.